The benchmark page needs the memory benchmark view model injected as its memory page, but MemoryBenchmarkViewModel2 does not satisfy the type the page now expects. That page cannot be wired up. The memory view model should be the memory benchmark page of the benchmark area.

BenchmarkPageViewModel's constructor now takes an IMemoryBenchmarkScoreViewModel for its memory page and an ISelectable for its CPU page. Both are empty interfaces deriving from IClosable, and the page stores both as plain IClosable fields. MemoryBenchmarkViewModel2 currently implements only IClosable besides its base class, so it cannot be passed as the memory page. I could have had the page take IClosable for both pages, since that is all it uses. But the two slots would then share one type, and a container would probably have no way to tell the CPU and memory pages apart. A separate marker per slot keeps that distinction.

So MemoryBenchmarkViewModel2 gets IMemoryBenchmarkScoreViewModel. Keeping IClosable in the list is redundant but harmless, and it makes the close behaviour explicit. The registration that binds the interface to this class still needs a look, and so does the CPU view model's use of ISelectable. A test should check three things: the memory slot resolves to a MemoryBenchmarkViewModel2, the CPU slot resolves to a different instance, and each child view model the page exposes is the same instance it was constructed with.